After a user logs in, the main area opens, but the application agent's main folders (binders, projects, email accounts, calendar meetings, applications) are never filled from the folders saved in the system settings. The synchronization client is also never connected or started, so the view models behind the main area get no synchronization data. At login, each main folder should come from its stored setting, falling back to the program folder when the setting is empty. Synchronization should also be running, so a registered observer receives the client's packets once the main area appears.

Today MainWindowVM subscribes to UserLoggedIn from the event manager. The handler, ManageEventManagerUserLoggedIn, only hides the intro's progress ring and calls NavigationPanel.MainCommandExecute. The view model already holds _manageDatabase and _applicationAgent but does nothing with them at login. It has no handle on synchronization at all. Whatever opens in the main area therefore sees agent paths that nobody set from the user's saved settings, and a synchronization client that was never connected.

Login is the right moment for both. The database and configuration are available by then, and the main area has not opened yet. I will add IManageSynchronizationData as a constructor dependency. Since the view model comes from the container, that should be the only wiring change, but the registrations still need a quick look. The order inside the handler matters. The folders are set first, then ConnectSynchronizationClient, then StartSynchronization, and only then MainCommandExecute. That way the view models the main area creates start from set paths and running synchronization.

For the folders, I read the first settings row from _manageDatabase.GetSettings() and its dictionary. Then I map each agent path to a SettingType. Binder goes to the binder folder and BinderPath to the project folder. WindowsSharedFolderEmailMainFolder goes to the email account folder, Calendar to the calendar meeting folder, and PersonalUrl to the applications folder. These should match the keys the system settings screens write for those folders. Some names don't obviously match their folders, so I'll check the mapping against those screens again before settling on it. A missing key or an empty string falls back to _applicationAgent.CurrentExecutingDirectory, which the settings screens probably also display for an empty folder. The agent then matches what the user sees there. A local function keeps the fallback in one place instead of repeating it five times.

One edge case: First() throws when there are no settings rows. I expect the database to always seed one, but I should confirm that. Otherwise the login handler fails outright instead of just falling back.

Starting synchronization exposes a problem in ManageSynchronizationData. Its SynchronizationClientPacketChanged ignores the reported packet and re-notifies every packet already kept in _packets. Right after start that dictionary may be empty, so an observer could hear nothing. The handler should use the packet from the event args instead. The client reports only PacketEmpty, so I will convert that into an observer-facing empty packet with PacketType.Empty. It needs a small internal class implementing IDataSynchronizationPacket and IDataSynchronisationEmptyPacket. The handler stores it through UpdatePacket and then calls Notify. Other packet kinds have no form observers can read, so they are skipped rather than guessed at. The class summary also needs updating, because it no longer re-hands all kept packets.

Tests should drive MainWindowVM through the real managers, with test doubles for the panels and dialog service, and raise OnUserLogedIn. The first test stores a Binder setting and asserts that the agent's PathToBinderMainFolder setter receives exactly that value. The second test turns on StandaloneModus in the configuration and subscribes an observer before login. It asserts that an empty packet arrives within a bounded wait, then disconnects the client in a finally block so no client outlives the test.